When a request fails (a timeout, an abort, a network error or any other exception), the script's onerror, ontimeout, onabort, onreadystatechange or onload handler runs. A common pattern is to retry from inside that handler by calling open and send again on the same XMLHttpRequest object. Today that retry is broken. As soon as the handler returns, the engine tears down the object's current request and event wiring, which now belong to the new request, so the retry never completes or never reports back. Scripts should be able to start a new request from a failure handler and have it behave normally.

Every failure path in this class works the same way. The async send and each of the stream and response callbacks catch WebException and Exception and call webExceptionHandler or exceptionHandler. Those handlers set _readyState to COMPLETED and trigger the script events through _scriptEvents on the host by way of Helpers.Invoke. After the handler returns, each catch block sets _request to null and calls cleanupEvents(). That order is the bug. The script handlers run while _request and _scriptEvents still point at the failed request. If a handler calls open and send, the object's fields get rewired for a fresh request, and the catch block then clears the new _request and cleans up its events.

The fix is to release the failed request before its handlers run. In both webExceptionHandler and exceptionHandler I copy _scriptEvents into a local, set _scriptEvents and _request to null, and trigger every event through the local. The lambdas passed to Helpers.Invoke capture the local, so they keep firing on the old delegate even if a handler installs a new one. Once the events have fired, I call Dispose on the local. That releases the old request's wiring without touching whatever the handler set up. I believe cleanupEvents disposes and clears _scriptEvents, but I still need to check what else it does, in case the handlers now skip some part of it.

With the handlers owning this teardown, the trailing _request = null and cleanupEvents() calls in all the catch blocks go away. That covers sendAsyncRequest and each callback that catches and delegates. Otherwise they would still run after the handler and clobber a request it started. The stream and response Close calls in those catch blocks belong to the failed request's own state object, so they can stay where they are.

I considered keeping the catch-block cleanup and guarding it with an identity check, clearing only if _request still refers to the failed request. That leaves the handlers running against fields that are still live, and it scatters the same guard across a dozen catch blocks. Handing ownership over before dispatch is simpler and puts the logic in the two handlers every path already goes through.

A few edge cases need a look. First, if Helpers.Invoke only queues work on the host rather than running it synchronously, disposing right after Invoke could tear down the delegate before its events fire. I need to confirm it blocks. Second, when _scriptEvents is already null, nothing fires and nothing is disposed, which matches the current guards. Third, _readyState is set to COMPLETED before dispatch. A handler that calls open will probably reset it, and nothing after the dispatch writes it again. Other files may need to change too. open presumably has to create a fresh ScriptEventDelegate when _scriptEvents is null, and I should make sure nothing reads _request after a failure expecting it to still be set.

Tests should cover a request that fails with a timeout, one that is aborted, one that hits a generic network error and one that throws a non-web exception. In each, a handler opens and sends a second request that succeeds. The second request's onload and onreadystatechange must fire with its own response, and the first request's handlers must fire exactly once. Without a retry, the object should return to an idle state with no event wiring left behind.